When the Office 365 Calendar plug-in's sign-in callback is opened without a state or a code (for example a bare visit to the callback address, or Microsoft returning without a code), the sign-in does not end on the plug-in's error page the way a refused sign-in does. It should always land there. Separately, "Test connection" currently goes through the same path as saving the configuration; an administrator needs to be able to test the posted application by signing in without anything being saved. The session service should support both cleanly, and drop its unused token-refresh helper.

Today `CompleteSessionAsync` takes `state` and `code` as non-nullable strings and goes straight to `_sessions.TryRemove(state, ...)`. The controller's callback binds both from the query string, so a request without them hands the service nulls. `_sessions` is probably a concurrent dictionary, and those throw on a null key. So a bare callback probably fails with an exception instead of reaching the `completed?.Tokens.RefreshToken == null` branch that redirects to the error page. A null `code` with a valid state would go on to the token request, which is also wrong.

I will make both parameters nullable and return null at once when either is missing, before touching `_sessions`. This check belongs in the service rather than the controller. The service already promises null for "cannot complete", and the controller already turns null into the error redirect, so one guard covers every caller. I will update the doc comment to list the new null cases. One edge case: when the state is present but the code is missing, returning early leaves that session in the dictionary. That is acceptable because it is dropped after `SessionLifetime` like any other session that is never completed. The controller signature changes to `string?` to match. The test-connection route will then use `StartSession` with a test session and branch on `IsTestConnection` after completion, so the callback must stay robust.

`RefreshAccessTokenAsync` probably has no callers left. I still need to search the project before removing it and the sentence about it in the class summary. Tests should check three things. A bare GET of the callback must redirect to the error page. A refused code must still redirect there. A test-connection sign-in must redirect back to the plug-in list, leave the configuration form empty, create no calendar timeline and write nothing to the app settings.